Several test comments in this test class still carry short internal labels such as "J13", "J14", "J15" and "J16". These tags mean nothing to someone reading the tests now. The labels should go, and any descriptive text that follows them should stay. The goal is that each comment explains the behaviour it covers without relying on an outside tracking scheme.

Some tests in this class are preceded by a bare label: "J14" above InstallationKey_GeneratedKeyValidates_AlteredKeyRefused, "J15" above DataEncryption_PassesThroughWhenOffAndHashes, and "J16" above SignedConfiguration_Parse_GivesSettingsAndType. Other comments start with a label and then describe the test. One is "J13:", which explains where the key provider and the scheme come from. Another is "J15 slips:", which lists the key-padding, non-ASCII and EncryptionType problems. The labels do not help a reader. Their meaning is unclear, and the test names already say what each test checks.

The comments that hold only a label can be deleted outright. For the comments with text, I drop the prefix and capitalise the first word of the sentence, so "The key provider…" and "Keys between two legal sizes…" read as normal comments. I keep the rest of their wording exactly as it is, because it records why those tests exist. No test code, assertion or name changes, so test behaviour stays the same and no new test is needed. This only touches comments.